Reading the adjusted working-capital figures and the sales/cost-of-sales rows from the sheet crashes whenever one of the cells in column 10 is empty. A blank cell yields null, and the read then throws instead of carrying on. Blank cells are normal in these workbooks, so the import should treat an empty cell the same way it already treats unparsable text: the value becomes 0 and reading continues. Rows beyond the used range may still fail as they do today.

The method reads a bulk-fetched array, vals, walking startRow down from the "Ⅲ.調整後運転資本" heading. It reads receivables, inventory, other current assets, trade payables, accrued liabilities and other liabilities, then jumps 7 rows to sales and cost of sales. Each read calls vals[startRow, 10].ToString() and passes the result to double.TryParse. TryParse already absorbs junk text and leaves 0, but an empty Excel cell comes back as null, so ToString throws before TryParse runs. The comment above the sales read even admits this.

The least invasive fix is Convert.ToString(vals[startRow, 10]). For null it returns an empty string, and TryParse on that returns false and sets the out value to 0. That matches the existing behaviour for unparsable text, and nothing else in the flow changes. I could wrap each read in a null check or a helper, but there are eight near-identical calls, and a per-call swap keeps the structure and the row offsets exactly as they are. Convert.ToString also handles boxed doubles the same way ToString does. I'll update the comment so it says empty cells now give 0, and keep the note that out-of-range rows still throw, because indexing is unchanged.

Tests should cover three cases. A sheet with blank cells in each of the eight positions should give 0s without throwing. Numeric cells should still parse to their values. A text cell should still give 0.